When a match loads, the PlayerPalette gets the home and visitor team colors, but the player sprites on the rink do not show them. They keep whatever colors they had before. Players on the ice should wear their own teams' main and trim colors, so the two sides can be told apart.

At present RinkManager reads the home and visitor colorMain and colorTrim from the TeamManager and writes them into the homeHueMain, homeHueTrim, visitorHueMain and visitorHueTrim fields of PlayerPalette. Then it moves on to team names and logos. Setting those fields does not repaint anything. The palette holds the new hues, but whatever tints the sprites never runs after the values change. The visible colors therefore stay stale.

The simplest fix is to trigger a recolor right after the four hues are assigned. I will use SendMessage("RecolorSprites") on this GameObject. That fits because PlayerPalette sits on the same object, and it avoids a direct coupling to the method's signature. I still need to check that a RecolorSprites receiver exists on this object. If it does not, SendMessage logs an error for the missing receiver. I also need to check that the player sprites exist at this point. A test should load a game and check that the players' tints match the team colors from TeamManager.